When a PvE battle's daily allowance is used up, the auto-resolve count in the map panel ignores the exhausted battle limit and still offers auto-resolves up to the other caps. It should drop to zero or below, the same way an exhausted map limit already does.

The battle cap in the map panel works out dailyRemaining as DailyMaximum times (DailyRefreshCount + 1), minus DailyBattleFought. It clamps maxAutoResolve to that value only when the value is positive. Once a player has fought the whole allowance, the remainder is zero or negative. The clamp is skipped, so maxAutoResolve keeps whatever larger value it had. The map cap right below handles this differently: its comment says the remainder applies even when zero or negative, so an exhausted map yields 0 or less. I drop the positive check so the battle cap follows the same rule, clamping whenever maxAutoResolve exceeds dailyRemaining.

Both comments need rewording. One says the battle remainder is applied too. The other says the map cap behaves "like" the battle one rather than "unlike". Code that reads maxAutoResolve later may now see a negative value, so it still needs a look to confirm it treats anything at or below zero as no auto-resolve. A test should set DailyMaximum 5 with no refreshes and 5 or 7 fought, and expect maxAutoResolve of 0 or -2. A partial case, such as 3 remaining, should stay unchanged.